In the third boss enemy script, the collision handler compares the `izquierda` direction flag against a local boolean that exists only to hold `true`. This makes the direction checks harder to read and leaves a pointless variable in the handler. The comparisons should state their intent directly, and the Player, Barrera and Caja collisions should behave exactly as they do now.

Right now `OnCollisionEnter` declares `bool a = true` at the top and then tests `izquierda == a` in three places. These are the Player branch, which adjusts `x` by 2, and the Barrera and Caja branches, which flip velocity, `x` and the local scale. The variable is never reassigned, so every comparison is really against the literal `true`. It adds only indirection, and a reader might suspect `a` changes somewhere. I'm removing the local and writing `izquierda == true` directly.

I could shorten it further to plain `if (izquierda)`. That would match the `if(!izquierda)` check beside it. But the explicit `== true` form keeps the edit minimal and the meaning is identical, so behaviour is unchanged for both values of `izquierda`. Nothing else in the method reads `a`, so deleting it should compile cleanly. Other scripts changing alongside probably still need a look for the same pattern. A quick playtest should confirm the boss still turns at barriers and boxes and shifts `x` correctly after being hit.